The project explorer view model still names document types and toolbox entry types in terms that don't match the product's current vocabulary: application blocks, service contracts, mappings and extensions. Toolbox items should hide when a monitor, service interface, text or mapping document opens. The description panel should appear for basic blocks, service contracts and extensions, with the right "function block" or "service interface" label.

Right now, when a document is activated, the view model switches on `DocumentType` and calls `HideToolBoxItems` only for `ControllerToFile`, `PLCNextController`, `Generic` and `DataTypesEditor`. Any other type leaves toolbox visibility unchanged. `OnToolboxSelectionChanged` builds a description page only when the entry is `Language`, `ServiceInterface` or `ServiceProvider`. It labels `Language` as `FunctionBlock` and the other two as `ServiceInterface`. The surrounding code is moving to the domain names: `ProjectElementType.ServiceContract`, `ApplicationBlock` and `Project`, and the toolbox kinds `ToolBox` and `ToolBoxTray`. This file has to follow.

I'll map the cases to `ApplicationBlockMonitor`, `ServiceInterface`, `Text` and `Mapping`, and the entry types to `Basic`, `ServiceContract` and `Extension`. I'll keep `Basic` as the one that gets the function block label. I'd rather not keep the old names as aliases, because that leaves two vocabularies for the same members. The toolbox manager, project manager and project item view model need the same renames.

Tests should check three things:
- Each of the four document types hides the toolboxes, and another type does not.
- `Basic` produces a title starting "FunctionBlock : ", while `ServiceContract` and `Extension` get the service interface label.
- Container entries such as `ToolBox` or `ToolBoxTray` produce no description.